The Timeline restore vocabulary has drifted between the shared planning types and their Rhino callers. The restore routes, relink outcomes, remap statuses and planner parameters use vague names such as "Geometry", "Missing", "Unresolved", "existing/desired" and "source". Two call sites even spell the same relink outcome differently. Callers have to guess what an outcome means or what a parameter expects. I want every name to state the action taken or the data expected, used the same way in the object restorer, the instance-definition domain and the state reader, with no change in restore behaviour.

The object restorer talks to several shared planners by named argument and branches on their enums. It calls TimelineIdentityReconcilePlanner.CreatePlan with existingIds and desiredIds. It switches on TimelineRestoreObjectRoute.Geometry and ClippingPlane to choose between doc.Objects.Add and AddRestorableClippingPlaneSurface. It compares the relink decision against RhinoInstanceDefinitionReferenceRelinkKind.Unresolved. It calls TimelineAttributeRemapPlanner.CreatePlan with source, layers, materials, linetypes and groups, and checks TimelineAttributeRemapStatus.Missing to collect group, layer and similar references it could not find. The instance-definition domain checks the same relink outcome as PreserveUnresolved, so the two call sites disagree on the name of one value. The state reader uses Skipped, ClippingPlane and Normal, and builds TimelineAttributeState with Layer, Color, PlotColor and Groups.

The cause is naming, not logic. "Existing" and "desired" do not say that one list holds the identities active in the document and the other holds the ones being restored. "Source" and "layers" do not say that the planner wants semantic attributes and catalogs keyed by layer full path or by name. "Missing" does not say what is missing: it is a semantic reference that could not be resolved. Route names like Geometry describe the kind of object rather than the action. I will rename everything to intent-revealing terms. Routes become AddObject and AddClippingPlaneSurface. The relink outcome becomes SkipUnresolved. The remap status becomes MissingSemanticReference. Planner parameters become activeIdentityIds, restoreIdentityIds, semanticAttributes, layerFullPaths, materialNames, linetypeNames and groupReferences.

I could alias the old names or mark them obsolete, but these are internal types. A clean rename lets the compiler find every caller, and leaves no second spelling like the Unresolved/PreserveUnresolved split to drift again. I am keeping named arguments at the call sites, because the planner takes several catalogs of the same shape and positional calls would invite swaps.

The same rename reaches files beyond this one. The state reader needs SkipUnsupported as a route, ClippingPlaneSurface and Standard as geometry kinds, and the new attribute-state field names LayerFullPath, ObjectColorArgb, PlotColorArgb and GroupNames. The instance-definition domain needs the new relink parameter names. Its fidelity wording moves from Approximate to Partial, and the explicit Limitation: null argument goes away; the payload constructor probably needs a matching look. Any tests or serializers that refer to these enum members by name need checking too. If a member name is written into stored manifests as a string, renaming it could break reading older captures, so that needs a look before I change the enums.

Behaviour must stay the same. The fallback layer index is still the current layer index clamped with Math.Max against zero. The ToDictionary duplicate-identity failure stays where it is. An unsupported route still throws. Unresolved block references are still logged and kept without relinking. Tests should pin this down: standard geometry goes through the add-object route and clipping planes through their own route; an unknown route throws; an unresolved definition reference keeps its captured geometry and is not relinked; and unresolved layer, material, linetype and group references all appear in the missing-reference report.